The attenuator calibration tests cover other steps but not the PSG attenuator calibration procedure, so a regression there would go unnoticed. I want it pinned down on the standard bench: the measured 40 dB cards must feed into the derived correction arrays, and the 20 dB card's own error must be carried into each correction. It should also be checked on the analog, option 567 and V-band sensor benches, each with its own card layout. Finally, a card error over 3 dB has to fail the cal and leave the original arrays untouched.

The test class already runs calibration procedures through HostRun.Run with the Atten script, and it has a helper, AssertFailsAndKeepsTheOriginalArrays, that checks a failed run leaves the calibration arrays as they were. Earlier tests in the class use it together with an expected message. PsgAttenCal has no coverage yet, even though it has the most branching of the attenuator steps: which cards it measures depends on whether the DUT is digital, has option 567, or uses a V-band sensor.

For the default bench, the canned readings put the 40 dB cards (latches 4 and 16) at 40.2 and 39.7 dB measured against the 20 dB card (latch 8). The correction for each card should include the 20 dB card's own error. I would rather pin exact output lines for several arrays, ATTEN 30DB, 40DB, 80DB and 115DB, than assert only a success exit code. That way a sign mistake, or leaving out the 20 dB card's term, makes a specific array string fail. I'll put a short comment above the fact that explains where the numbers come from, so a later reader can check them by hand.

The three bench variants differ only in the settings, so I'll use one theory keyed by bench name over a dictionary of mutators on the JSON settings. I pick that over three near-identical facts. For "analog" I set dut.digital to false. Only the odd steps should come out, and the 10 and 20 dB cards come from ATTEN 15DB and 25DB less ATTEN 5DB, so ATTEN 30DB must be absent. For "option 567" I add the option, give it an ATTEN 0DB 1 array, and swap in a band-power table of 20 dB cards at 20.1 and 20.2 dB and a 60 dB card at 60.3 dB. That run works in 10 dB steps up to 90 dB, so the odd ATTEN 35DB must not appear. For "V-band sensor" I set the AdjustmentBand flag, replace the instruments with a V-Band one, and raise the max frequency and the frequency index to 67 GHz. The sensor readings are the analyzer's with the flatness term removed. Only points above 50 GHz are measured, so the reference-step message at 50000 must be absent.

Each case asserts one written line and one absent line. The absent line proves the bench-specific branch was taken and that the run did not just fall through to the default path.

For the failure case I push one 40 dB card reading in the default table to -44 dBm. That makes its error exceed 3 dB, and the run should report "Too much error measured in \"40 dB\" card. Cal will fail." through the existing helper. I'll also assert that "at 1000 MHz" does not appear, so the check aborts before per-frequency results are printed and no partial arrays get written.

Only this test file changes. The mutators rely on the shared settings having the readings, calArrays and flags keys shaped as indexed here, and that still needs a look when the file is written. If a mutator indexes a path that does not exist, it will fail with a null reference rather than a clear assertion.